The device test that drives the main menu with the D-pad is brittle. It assumes the menu opens on the first item and that Logout sits at index 9, so it breaks whenever the initial selection or the number of items changes. It should still reach Logout, press A, and check that the logout prompt opens, whatever the menu's layout.

Right now the test boots to the main menu and asserts that `items.currentSelectionIndex` starts at 0. It sends one D-pad-up press and then expects index 9, which it treats as Logout, before pressing A and checking for the `DialogMessage`. Those two hard-coded numbers tie the test to one exact menu layout. If the first focused item moves, or an item is added or removed, the test fails even though the navigation is fine. I'll read `count` from `items.elements.Length` and the starting index from the live selection. After the first press I'll assert a wrapping move up, `(start + count - 1) % count`, so the wrap from the first item to the last is still checked without a fixed number.

Then I'll keep pressing up until the last element is focused. Navigation only takes one move per 0.3 s of wall-clock time, so an extra frame wait isn't enough. I'll `Thread.Sleep(300)` before each further press, which means adding the `System.Threading` import. The loop is capped at `count` iterations so a broken navigation can't hang the test. It stops as soon as the selection index reaches `count - 1`. If the cap is hit first, the next assertion fails, which is the outcome I want. Rather than trusting the index, I'll check by name, `ButtonLogout` on `currentElement`. This still assumes Logout is the last element, and a name change there would make the test fail clearly. The A-press assertions stay the same.